The data model no longer exposes its unit settings (length, area, volume, mass, angle, power, time, count, temperature, velocity, flow rate, thermal transmittance, pressure, sound pressure, force, electric current) as direct properties. They now live in a grouped unit container on the model. FlatLayer still assigns the global model units through the old direct properties, so it no longer builds against the model API, and the units found in the source relationships never reach the model. FlatLayer should set every recognised unit kind on the model again, through the new grouping, so data keeps showing in the right units.

Today FlatLayer walks m_UnitRelationships and, for each entry, checks the runtime type of UID.Value against a chain of unit kinds, starting with Units.LengthUnit and Units.AreaUnit and ending with Units.ElectricCurrentUnit. When it finds a match it casts the value and assigns it straight onto the model, as in m.LengthUnit or m.PressureUnit. A value that matches none of the kinds falls through the End If and is skipped without comment. This is how the model picks up its global units from the source data.

The trouble is that the model's unit settings have been moved into a nested Units member. The other code that works with units is being moved over in the same way. FlatColumnLayer's lookup by definition string will read model.Units.LengthUnit and the rest. The measure column override checks will call Model.Units.GetUnit. The coordinate formatting will read Units.LengthUnit. The IFC4 layer's assignment loop will write o.Units.X. FlatLayer's loop is one of the places still writing to the old flat properties, and those no longer exist on the model.

My fix is to send each of the sixteen assignments through m.Units, keeping the type tests, their order and the fall-through exactly as they are. I could instead route some kinds through helper methods, the way the IFC4 layer does for volume, volumetric flow rate and thermal transmittance. But this loop has always done plain assignments for every kind, including those three. Adding helpers here would change what FlatLayer does, not just where it writes, so I am leaving that alone.

The cast targets also need their type names qualified differently. The TypeOf checks still test against Units.LengthUnit and its siblings, but inside the CType I spell the target as Units.Units.LengthUnit and so on. I expect that name to resolve to the same type the TypeOf check has just confirmed, since the name Units may now be ambiguous here. I still need to confirm that each Units.Units.X really is the same type as the Units.X in its TypeOf check. If any pair differs, the build may pass but the cast would throw at runtime for that kind. So I will go through all sixteen pairs rather than trust the pattern.

The order of the branches matters for one edge case. If one unit class inherits from another, the earlier TypeOf check wins. Keeping the order identical keeps that behaviour unchanged. If m_UnitRelationships holds two values of the same kind, the last one still overwrites the first, just as before. The "Set global model units" comment still holds. The rest of the project also needs checking for any remaining reads or writes of the old flat properties; other callers that still use them will probably break the same way.

A test should build a model, fill the unit relationships with one value of each of the sixteen kinds, and run this setup. It should then check that each m.Units property holds that exact instance by reference, because the column override logic elsewhere compares units with Is. A second case should feed in a value of an unrecognised type and check that it is ignored without an exception. A third should feed two values of the same kind and check that the later one is the one kept.